The bulk-email campaign archive module does not build against the core library this project now uses. It still refers to the campaign, campaign-type and template-type data under the old MelraDex core namespace. The service it calls, BulkEmailService, now returns collections and entities that live in the VerticalPlatform core. The archive should compile and behave as before against that core: it should list sent campaigns with sorting, filtering and paging, fill the campaign-type dropdown, and link each campaign to its HTML archive view. Until then, the user-account features that depend on it cannot be exercised.

The archive module sets a namespace alias, Core, to MelraDex.Core. In the loop over sortedCampaigns it uses that alias for Core.Data.Entities.Campaign. Elsewhere it writes fully qualified MelraDex.Core names: the CampaignCollection returned by _bulkEmailService.GetCampaignsByBulkEmailTypeAndSortingFilteringParameters, the CampaignTypeCollection from GetCampaignTypesByBulkEmailTypeIds, and EmailTemplateType.Html, which it casts to int for Navigation.GetCampaignHandlerUrl. The BulkEmailService in VerticalPlatform.Core.Services now declares those return types from VerticalPlatform.Core.Data.Collections. CampaignCollection there carries a nullable TotalCount, and EmailTemplateType is an enum in VerticalPlatform.Core.Data.Entities with Html = 1. Because the module's declared types don't match what the service returns, it probably fails to compile.

The smallest fix is to repoint the Core alias at VerticalPlatform.Core, so every Core.-prefixed reference, including the Campaign loop variable, resolves to the new types without touching each use. The three fully qualified MelraDex.Core references do not go through the alias, so I switch each of them to VerticalPlatform.Core explicitly. I could rewrite them to use the alias for consistency, but keeping their current form keeps the edit narrow and readable. The other usings, such as MelraDex.Web and its SecurityManager, stay as they are. Only the core data types move.

Behaviour should not change. The module still checks TotalCount against null, which fits the nullable property. Casting Html to int still yields 1, which the campaign handler URL reads as its template kind. The dropdown still binds to "Name" and "Id" on CampaignType. The surrounding code still needs a look: other files in this module may reference MelraDex.Core types, and CampaignType must expose EmailProvider, which the archive URL builder reads.

A test should load a page hosting the archive module for a site that has a bulk-email type, campaign types and deployed campaigns. It should check four things: the dropdown lists the campaign types by name, only deployed campaigns of those types appear, paging and sort order follow the query-string state, and each link targets a new window with the HTML template kind in its handler URL.